Many small helper methods in the Module1 partial class have names built from short opaque tags such as Asj, Ate, Zz, Asy, Atb, Wh, Ve and Aln. Examples are ReleaseAsjNodes, StepZzIteratorNext, IsAsyNotEqual and ReturnAsh. A reader cannot tell what these methods act on without checking each parameter type. The methods on the container, iterator and pair types should be named after the StandardLib types they take, such as ConnRefSetMap, ConnRefSetIterator and Tree56Iterator. Behaviour must not change. This matters because the tags hide which tree, list or map each release, copy or compare touches.

The helpers in this part of Module1 are thin. The Copy…To… helpers write the first eight bytes of self into result and return result. The Release…Nodes helpers forward to FreeTree56NodesAndHead, FreeConnRefSetNodesAndHead, FreeConnCostRefSetNodesAndHead or FreeConnRefSetMapNodesAndHead, casting self to the matching Data and NodeAllocator types. The Destroy…List helpers call the matching Tidy… function. The Is…NotEqual helpers compare the two stored node pointers. The Step helpers call the lower-level StepTree56IteratorNext, StepConnRefSetIteratorNext or StepConnRefSetMapIteratorNext and return self. The Deref helpers add 32 bytes to the stored node address.

All of that is readable, but the names are not. Each method carries a two- or three-letter tag that stands for a StandardLib type. Asj means ConnRefSetMap, Zz means ConnRefSetIterator, Xx means ConnRefSetTree, Asy means Tree56Iterator, Wh means Tree56 and Ve means Tree56Alt. The parameter types already give the real meaning, so the names only add a lookup step. They also hide cases where two helpers do the same job on different types. ReleaseWhNodes and ReleaseVeNodes, for example, both free Tree56 nodes.

I will rename each method to the type it acts on and leave every body alone. Where a tag maps cleanly to a StandardLib type in the signature, that type name replaces it. Stepping iterators become Increment…Iterator, which separates them from the underlying Step…IteratorNext calls they wrap. That separation matters most for ConnRefSetIterator and ConnRefSetMapIterator. There, StepZzIteratorNext and StepAteIteratorNext sit next to StepConnRefSetIteratorNext and StepConnRefSetMapIteratorNext. A plain tag-to-type substitution would produce exactly those existing names, so the Step prefix cannot be kept.

Some result types are anonymous records or NativeBlock slots, such as Record8Part08 behind Ass, Block8_031 behind Arb, and NativeBlock8Slot025 behind Asx. Their tags stay, because no meaningful type name exists to put in their place. That is why names like CopyLineRepListToAss and CopyTree56ToAsx keep one short tag. I am not renaming every tag in the class. That would mean inventing names for types whose purpose is still unclear, and the payoff here comes from the container types. Doc comments that mention renamed methods also need updating, so they do not point at names that no longer exist. These are the comment on ReleaseTree56AltNodes and the summary on IsTree56IteratorEqualSimple. Comments that mention helpers I am not renaming, such as DerefAskIterator and DerefAsxIterator, can stay as they are.

Since Module1 is partial, every caller of these methods across the project has to be updated in the same pass. That includes the other partial files, which are getting the same treatment for their own helpers, such as the NoOp and Identity methods and the MaxSize and Cast helpers. I need to search for each old name: a missed call site would fail to compile, not misbehave, so the build is the main check. I also need to watch for collisions in the shared partial class. FindConnRefInZz becomes FindConnRefSetIterator, which is close to the existing FindConnRefInSet and must not clash with it.

A test should confirm that behaviour is unchanged. The Copy helpers still move exactly eight bytes. Deref still adds 32 and the Get helpers still add 16. The NotEqual and EqualSimple pairs keep their current opposite results for identical and differing node pointers. The Increment helpers still return self after stepping. A build of the whole project is the key check that no caller still uses a removed name.